When a run of text in a generated Word report is set to start on a new line, the line break does not come out right. Word either ignores it or treats the document as malformed, so the text stays on the same line as what came before. Runs flagged with OnNewLine should begin on a fresh line whether or not they carry bold, italic, underline, style or size formatting.

Right now the run writer emits the `w:br` element inside `w:rPr`, the run properties block, next to `w:sz` and the bold and italic markers. A break is run content, not a property, so it belongs as a sibling of `w:t` inside `w:r`. Placing it in `rPr` is not valid WordprocessingML. That is probably why Word drops it or complains. For the same reason, OnNewLine is one of the triggers for opening `rPr`, which means an unformatted run that only needs a break still gets an extra properties element.

The fix is to take OnNewLine out of the condition that opens `rPr` and write `w:br` after `rPr` closes, just before the text. That keeps the order `rPr`, `br`, `t`. A plain run with OnNewLine then has no `rPr` at all. A formatted run puts its break after the properties. A test should check both cases: for a run with OnNewLine and no formatting, `w:br` is a direct child of `w:r` and no `w:rPr` exists. For a run with bold plus OnNewLine, `w:br` comes after `w:rPr` and before `w:t`. Any other code that builds breaks through run properties probably needs the same check.